The generated controller files under AlneDex.ManagementConsole.Mvc.AdvancedAdmin.Controllers.Generated (and related Jobs controllers) carry long blocks of using directives that nothing in them references. This clutters the code, adds needless coupling to other namespaces, and produces warnings. These directives should go without changing behavior.

This file opens with a batch of using directives for namespaces such as Fenlalio.CommonLibrary.MvcBase.Common.Models, the ViewElements Generated and Attributes namespaces, DataStore, Extensions, and AlneDex.ManagementConsole.Mvc.Services and its AdvancedAdmin.Services. As far as I can tell, only Fenlalio.CommonLibrary.MvcLib.Controllers is actually needed by the generated controller in this namespace. The others are probably leftovers from a template that emits the same import block for every controller whether it uses it or not. I want only that one directive kept here, and the same cleanup done in the sibling generated controllers.

I'm removing directives rather than changing the generator's type references, so runtime behavior stays the same. The real risk is an extension method or attribute that comes in through one of the dropped namespaces, for example MvcLib.Extensions. The removal would then fail at compile time or pick a different overload, so I need to check those carefully. One sibling file also drops unused fields and properties, and those need a check for reflection or view binding by name. The test is that the whole solution still builds with no new errors and the existing controller tests still pass.